The Norralia catalogue database classes still depend on the old Sanita utility library for database helpers and for row-to-object mapping. The project now uses the Bradalia utilities, so these classes need to build and map DataRow values through Bradalia and no longer reference Sanita at all.

Right now the catalogue class for DM_PhuongPhapNhuom imports Sanita.Utility.Database.Utility, Sanita.Utility.Forms and System.SanitaSystem. Its row factory builds a new DM_PhuongPhapNhuom and, when the row is not null, copies columns into it with SanitaSystem.SetProperty. A null row gives back an all-default object. The mapping call is probably the only place that needs the SanitaSystem helper. I will point it at BradaliaSystem.SetProperty, drop the three Sanita imports, and add Bradalia.Utility.Database.Utility. I also add a file-level using System, because BradaliaSystem probably lives in the System namespace, and the sibling files that call it unqualified get the same import. Nothing else in the method changes. The null-row behaviour stays the same.

The same change goes into every sibling catalogue class. Some of those call System.BradaliaSystem fully qualified and drop the Sanita DAO import. I still need to check whether anything here used Sanita.Utility.Forms, because removing that import could break the build. A test should show that a populated DataRow fills the matching properties and that a null row gives a default object.